Tapping "edit page admins" runs a fire-and-forget async void method. The command never knows the admin fetch is still running, and any exception escapes the command's handling. The command should wait for the admins to load and surface errors the way other commands do.

Right now NavigateToEditPageAdmin is declared async void and wrapped with CheckedCommand.Create. It awaits GetPageAdmins and then calls NavigationService.NavigateToWithResult for AppPage.AddPageAdmin. Because it is void, the command returns at the first await, so it cannot report that it is busy. A failure in GetPageAdmins also bypasses whatever error handling CheckedCommand provides. UpdatePageCommand already goes through CheckedCommand.CreateFromTask with a Task-returning method. So I'll make NavigateToEditPageAdmin return Task and build its command with CreateFromTask, which matches that pattern.

The method is public, so I probably need to look for other callers that invoke it directly and decide whether they should await it. A test should check that the command completes only after the admins are fetched. It should also check that navigation then happens with the loaded admins, and that a failing GetPageAdmins goes through the command's error path instead of crashing.